In the view model's handlers for selected events, the local names are misleading. One handler moves the selected event files to the queue folder, and the other deletes them and marks the related job. The event file is held in a variable with a redundant Hungarian-style name. The path of the job file, which is built from the event name plus "@@" and the job id, is named as if it were just "the json file". Readers confuse the event file with the job file. The names should make that distinction obvious, with no change in behaviour.

Both handlers walk the event view models and act on those with IsSelected set. The move handler builds a FileInfo from eldadexEventViewModel.FileName and combines its Name with BaseConfig.QueuePath to get the target. It then calls File.Move inside a try. The delete handler deletes that file. It then derives a second path in BaseConfig.DataPath by joining three parts: the name without its extension (via ToolBox.RemoveFileExtension), "@@" plus JobId, and the extension again. If that file exists, it writes an ELDADEXJob with ActionResult set to JobDeletedManually. The comment above that code already says this is the job file name. Yet the variable is called jsonFileName, which only describes the extension, and the FileInfo is called fiFileInfo, which repeats its type twice.

I'll rename fiFileInfo to eventFileInfo in both handlers and jsonFileName to jobFileName. The names then match what the comment and the ELDADEXJob constructor already imply. I'm not pulling the path derivation into a helper. That would be a fair follow-up, but it widens the change past naming, and the goal here is readability with identical behaviour. All three names are method locals, so nothing outside these blocks refers to them. I still need to check that no other local called eventFileInfo or jobFileName exists in the same scopes.

Behaviour must not move at all. The same paths, the same Exists check, the same empty catch blocks and the same write of JobDeletedManually all stay. A test of the delete path should confirm three things: an event "abc.json" with JobId 42 still removes the event file, it still marks "abc@@42.json" in the data path, and a missing job file still causes no write.